When loading the measurement unit table (计量单位表) fails inside Convert, the error escapes to the caller. A half-built, empty unit table also stays cached, so every later conversion quietly works against no units. Load failures should be handled like other conversion errors, and a later call should be able to retry the load.

Right now Convert lazily fills the static m_dtUnit before entering its try block. It assigns a new, empty DataTable to m_dtUnit first and only then calls Fill on it. If Tool.GetRationDataAdapter or Fill throws, two things go wrong. The exception bypasses whatever the existing catch does, which is probably to report the failure and return false. And m_dtUnit is already non-null, so the null check never fires again and the empty or partly filled table is reused for the rest of the process. A second caller running at the same moment could also pick up the table while it is still being filled.

I'll move the lazy load inside the try so a load failure goes through the same handling as any other conversion error. I'll fill a local table and assign it to m_dtUnit only after Fill returns, so a failed load leaves the field null and the next call retries. This doesn't add real locking; two first calls may both load, which is harmless because the last one simply wins. A test should make the adapter throw on the first call. It should check that Convert takes its error path, that m_dtUnit stays null, and that a second call with a working adapter loads the table and converts normally.